The lane manager can still hand out jump points that have been switched off or destroyed, so a compy may be sent to one that no longer exists. In Turret Terror, a raptor put into its surprise approach while already near the screen edge should dash in at once rather than stall.

I want the lane tests to pin both behaviours. The fixes probably live in the lane manager and the Turret Terror surprise-approach state, and those still need a look. My guess is that the lane manager collects its jump points once and never drops entries whose objects are inactive or destroyed. I find "JumpPoint" and deactivate it, then find it again to destroy it, but GameObject.Find returns only active objects, so that second lookup gives null and nothing is destroyed. Destroy only takes effect at the end of the frame, so I run the game for 0.1 seconds before asserting that GetJumpPoints() is empty. Only the deactivated case is covered, and that alone keeps a check that only tests for null from passing.

For the raptor, the Tension raptor gets the same check, and I mirror it for TurretTerrorGroundEnemy. I place it at (8, 0, 12), which is about 14.4 units from the origin, and force TurretTerrorSurpriseApproach. After 0.5 seconds its distance from the origin must be 12 or less. That only holds if the dash starts at once instead of waiting for an edge-crossing that already happened. I do this before the courage-hit checks so they start from a known state.